Uploading a DIBMO Excel row with a frame size that matches nothing (for example DR80 with brake size BE2) is not reported as a success, yet it still seems to leave a new brake size behind. A rejected row should change nothing, so brake size lists stay accurate.

The existing DIBMO test sets up main group 7 with two brake sizes, BE05 and BE1, then checks prices. I suspect the upload handler resolves or creates the brake size from BrakeSize before it checks FrameSize and the main group. When the frame size lookup fails, the row goes to the failure side but the new brake size is already saved. The clean fix is to validate every lookup for the row first and write nothing until all of them pass. Catching the failure later and deleting what was created would be more fragile. I still need to check whether other columns in the upload follow the same create-then-validate pattern.

The test should upload one row with FrameSize "DR80" and BrakeSize "BE2". It should assert that successList is empty. It should then assert that GetBreakSize/7 still returns exactly two entries, which shows the rejected row left no data behind.